The settings dialog hard-codes the portable settings file name "usersetting.ini" in two places. Other parts of the app have to agree on that name by convention. I want the name defined once and shared, so the dialog can't drift from the code that actually reads and writes the file.

Today LoadSettings builds Path.Combine(directory.FullName, "usersetting.ini") next to the executing assembly. It uses that path to decide whether the portable or the standard radio is checked. The save path repeats the same literal to build setting_path, and deletes the file when the standard option is chosen. Because the name is a bare string in each place, a rename elsewhere would silently break the portable/standard detection. I'll move it to a shared constant on Core.AppPaths, called UserSettingFile, and reference that from both spots. I'm not introducing a path helper here, since the directory logic stays local. While in LoadSettings I'll also drop the redundant (object) cast in the _Binder.Bind call. That probably only matters if Bind has an object overload.

Other code that opens the settings file still needs a look, so it can switch to the same constant. A test should pin down that the constant equals "usersetting.ini", so existing portable installs are still detected.